In DragRotation, the helper that turns the dummy pointer toward the current tap point is misspelled as "LockAtDummy", although it performs a look-at, not a lock. It should be renamed so its name matches what it does. Drag-rotation behaviour must stay exactly the same.

The private method LockAtDummy picks InputEventTrigger.UpTapPoint when objetype is ObjType.Up and BgTapPoint otherwise. It then calls dummypointer.LookAt on that point with Vector3.forward as the up vector. So it is a look-at operation, and "Lock" is a typo that invites readers to expect some kind of locking or clamping. I am renaming it to LookAtDummy, which mirrors the Transform.LookAt call inside it. The method body stays as it is. A comment would only paper over the misleading name.

There are two call sites: the pointer-down path after the isdown guard, and the drag path after the !isdown check. Both need the new name. The method is private and non-virtual, so outside code is unlikely to call it. It is still worth searching the project for any SendMessage or string-based reference to "LockAtDummy", since those would break silently. No behavioural test is needed beyond confirming that dragging rotates the disc as before.